In the yield line mechanism parameter Yp equations, the TimesFactor argument scales only the b_p part of the expression. The 2/g term stays unscaled. This happens both in CalcTrue and in the companion method that uses s in place of d_e. Any caller passing a factor other than 1 gets a Yp that is only partly scaled, which is inconsistent with treating the factor as a multiplier on the parameter. TimesFactor should multiply the entire Yp result in both variants. Calls that pass 1 should give the same numbers as before.

Right now both computations write the first term as (TimesFactor * b_p) / 2 times the h_1/h_0 bracket, then add 2 / g times the second bracket with no factor at all. So the factor is effectively a multiplier on b_p, and the comment in CalcTrue says so outright. What's wanted is a multiplier on Yp itself. The cause is just where the parentheses sit: TimesFactor is bound to b_p instead of to the whole sum.

I'll wrap the full sum in TimesFactor * ( ... ) in both methods. That is the smallest change that fixes it. Scaling after the logging block would be wrong, because the comments say the log reports the final result, so the factor has to be inside the value that gets logged. Pushing the multiplication out to callers would change every call site and leave the parameter meaningless. The CalcTrue comment has to be rewritten to say the factor covers the 2/g term too. The worked examples in the comments assume a factor of 1, so 251.125 and 276.75 still hold. I still need to check whether the companion method's comment or the XML docs describe the old b_p-only behaviour anywhere.

Edge cases: with TimesFactor = 1 the result is unchanged, so the overload that passes 1 behaves as before. Zero p_fi, s, p_f0 or g still produce infinity or NaN rather than an exception. A TimesFactor of 0 now gives 0 for finite inputs instead of leaving the 2/g term. If it meets an infinite sum it gives NaN. Tests should pin the example inputs at factor 1, giving 251.125 and 276.75. At factor 2 they should give 502.25 and 553.5, not the old partial scaling (2*153.125 + 98 = 404.25 for CalcTrue).